The radio bridge cannot be built from what the host hands the component at start-up. When the host passes in its interfaces, nothing creates the native rip page, rip manager, reporter, observer and ripping context, and the host's radio logic never learns of the bridge or gets a rip manager. The reporter also does not start when the host becomes operational or stop when it closes. Notices that a social radio update has finished, or how many bytes a social radio download has taken, never reach the host's radio logic. All of this should work.

Today RadioBussinessLogic holds the native pointers (m_pRipperDlg, m_pSocialRadioRipManager, pReporter, pObserver, pRipContext) and the managed references (_tormeraInterfaces, _bsLogic, _dataModel, featuresValidator), but no path fills them from the host. GetRipPage hands back m_pRipperDlg, which is never set. The component's initialize step needs a single constructor that takes the ITormeraInterfaces and builds everything from it.

The native objects keep managed references in gcroot slots at fixed offsets. The Module1 helpers work in pairs. One (cmh, ddj, dgn, dgj) allocates an empty GCHandle into a slot. The other (cmg, ddi, dgl, dgh) sets that handle's target. I call them in that order for each slot: the bridge and the data model at 592 and 596 in CRipPage, the bridge at 4 in CRadioRipManager, a new RippingContextConfig at 4 and _bsLogic at 8 in the ripping context. I don't know what cwa at offsets 40 and 44 and cvf on the manager do, since their names tell me nothing. I take them to be the rest of the manager's setup and keep them after the handle is set. CReporter and CObserver are only allocated here. I still need to check whether anything runs their constructors, or whether StartReporter expects them set up some other way.

I want the constructor to own the whole build, not the component. The bridge owns these pointers and is the object two of the gcroots point back to. Only after every native part exists do I set _bsLogic.ManagedRadioBussinessLogic to the bridge and give it a RipManagerWrapper over pRipContext. That way the host never sees a bridge that is half built. The wrapper also takes pTormeraManager, which this constructor does not set. I need to check where that field gets its value, because it may still be null at this point.

The lifecycle hooks stay small. OnTormeraIsOperational starts the reporter. OnTormeraIsClosing stops all ripping before it stops the reporter, so nothing is still reporting from a rip that is being torn down. OnSocialRadioUpdateFinished and OnSocialRadioDownloadedBytes assert _bsLogic and pass the call on, the same way the nearby handlers do. Because every handle is allocated here, teardown should free each one with cmf. I need to check that the destructor covers all five slots.

A test should build the bridge over a fake interfaces provider. It should check that the host logic's ManagedRadioBussinessLogic is that same bridge, that RipManagerWrapper is set, and that GetRipPage is non-null. It should also check that cmd read at offset 592 of the rip page returns the bridge. Last, the two forwarded social radio calls should each reach the fake logic once, with the byte count passed through unchanged.